When several mannequins load at the same time with load type 5 (one coroutine per slot), some of them never report that loading has finished, or report it too early. Loads that stop early, such as an unsupported avatar string or a missing man or woman mannequin, also leave the "loading in progress" state behind. In addition, an element whose sprite has no texture can throw during sprite replacement. Each mannequin should track its own load and reliably end up marked as finished, and bookkeeping should stay balanced on every exit path, so that callers waiting on readiness never hang.

Today `Load_sync_1` handles load type 5 by setting one `waiting` field on the component to 8. It then starts eight `Load_async_1_cor` coroutines, one per slot. Each coroutine decrements that field at the end of its slot, and whichever one brings it to 0 sets `Loadig_finished` on its mannequin. The counter belongs to the component, but the finished flag belongs to the `ManikenClass`. If a second mannequin starts a type 5 load before the first is done, the second call resets the counter to 8 while the first mannequin's coroutines are still decrementing it. One mannequin can then be marked finished too early, and the other may never reach 0 at all.

The fix that fits is to move the counter onto the mannequin, next to `ids` and `Loadig_finished`, which it actually describes. I could instead have guarded the component-level counter so only one type 5 load runs at a time. That would serialise loads that are otherwise independent, and it would still tie a shared number to a per-object flag. With the counter on `m`, `Load_sync_1` sets `m.waiting = 8`, and each coroutine decrements the counter of the mannequin it was given. The comments that talk about a "shared" count need rewording to match.

There is a second leak in the same coroutine. When a slot's id is non-zero but missing from `m.data.data`, the code just does `continue`. For a per-slot run that skips the decrement-and-break that normally ends the slot. It probably falls through to processing the next slot index instead. If it was the last index, the loop ends with the counter never reaching 0. For a per-slot run (`id_const >= 0`) the skip path must decrement `m.waiting`, set `Loadig_finished` if the counter hits 0, and break, the same as the normal end of a slot. The all-slots run (`id_const < 0`) keeps the plain `continue`, because it sets `Loadig_finished` once after the loop.

In the main maniken coroutine, two early `yield break` paths leave state unbalanced. The path for a string that doesn't split into 10 parts logs a message and exits without clearing `is_Corutine_playing`. Neither that path nor the missing-mannequin path undoes `loading_started`, which is probably incremented when the load begins. Both exits should decrement `loading_started`. Both should also clear `is_Corutine_playing`; the mannequin check already does, and the parse check doesn't. I still need to confirm where `loading_started` is incremented, so these decrements don't push it negative on some path that never incremented it.

In the sprite loop, after `ReplaceSprite`, the code reads `e.Spr2D.sprite2D.texture` unconditionally. If the replacement leaves `sprite2D` null, that throws, and the coroutine dies before it can clear its flags. Checking `sprite2D != null` before collecting the texture is enough. Adding `Spr2D` to `List_new_spr2d` still doesn't depend on the sprite.

A test should start two type 5 loads on different mannequins in close succession and assert that each one's `Loadig_finished` becomes true only after its own eight slots finish. It should include a mannequin whose id for some slot is absent from the data file and check that loading still completes. Another case feeds a string with the wrong field count and checks that `loading_started` returns to its prior value and `is_Corutine_playing` is false. A last case has an element whose sprite comes back null, and the load should finish without an exception.